The swipe/scroll menu handler is very hard to read and maintain because the drag state it works with uses meaningless member names: two-letter fields such as yI, yf, yh, yi, yj, yJ and yk, and direction values yg and YG. Nobody can tell at a glance which field is the drag offset, which is the pointer position, which flag means scrolling has engaged, or which way a swipe is going. The drag, release, deceleration and click handling should read in descriptive terms. Scrolling, snapping and click behaviour must stay exactly as it is now.

This handler drives menu scrolling from pointer drags. In the horizontal and vertical drag callbacks it compares the current and previous drag state to work out a direction and a swipe velocity. Once the accumulated offset passes SCROLL_OFFSET, or scrolling has already engaged, it adds SCROLL_OFFSET times the direction to that offset, sets a flag, and moves RootCanvas.ScrollPosition to StartPosition plus the offset. On release it adds the frame time to an accumulator, picks a phase (None after a click or when velocity is at most 1, otherwise Snapping), clears a stored point and resets the flag. The deceleration step drops to None once velocity falls below 0.1f. TryClick reads that stored point as the pointer-up location.

All of this is written against members whose names are unclear: yI, yf, yh, yi, yj, yJ, yk, plus the enum values Direction2.yg and Direction2.YG. The logic is fine. The problem is that every line has to be decoded from how it is used, and that makes reviewing or changing the thresholds risky.

Going by usage, I map them this way. yI is the accumulated drag offset that feeds StartPosition, so it becomes Delta. yf is the per-frame position whose change gives swipeVelocity, so Position. yh is the "scrolling engaged" flag, so IsSnapping. yi is the sign of movement cast to int, so Direction, with yg as Forward for positive deltas and YG as Backward. yj takes DragPhase values, so Phase. yJ is a Vector2 read as the click point and zeroed on release, so StartPoint. yk accumulates g on release, so Elapsed. I could wrap the old members in helper accessors inside this class, but that adds a second layer of names. Renaming the members on the state itself is cleaner.

The rename must not change behaviour. Every comparison stays as it is: the > SCROLL_OFFSET test, the <= 1 and < 0.1f velocity cut-offs, the (int) cast of the direction, and the order of assignments on release. One subtle point is that the code writes Current.Delta.x and Current.Delta.y directly. In C# that only compiles if Delta is a field (or the state is a class holding a mutable Vector2 field), not a property that returns a struct copy. So whatever declares these members has to keep them as fields. Forward and Backward also have to keep the same underlying integer values as before, presumably positive and negative one, because the code multiplies by the cast.

Outside this handler, I need to check where the drag state type and Direction2 are declared. Their members must exist under the new names with the same types, and any other user of the old names has to be updated in step, or the build breaks. Previous shares the state type with Current, so its Delta and Position reads depend on the same declarations.

A test should fix the observable behaviour rather than the names. Drive a horizontal drag below SCROLL_OFFSET and check that ScrollPosition does not move. Drive one past the threshold and check it lands at StartPosition plus the offset adjusted by SCROLL_OFFSET in the swipe direction. Do the same on the vertical axis. On release, a swipe that never engaged scrolling should attempt a click and end in Phase None, a fast swipe should end in Snapping, and deceleration should reach None once velocity drops under 0.1f. With InvertAxis set, TryClick should still flip the y coordinate against Screen.height.